In the BalanceStock2009 fix routine, two locals, `items` and `stockRecord`, are declared on one line and assigned on the next. This adds noise with no benefit. The code should read more tightly, with identical behaviour, so later changes to this routine are easier to follow.

Inside the try block, `items` is declared as IEnumerable<IncorrectItem> with no value. The next statement assigns it a deferred LINQ query over `this._incorrectItems`, filtered on `ShouldBeFixed`. `stockRecord` follows the same split pattern. It is then assigned the result of `SessionContext.Instance.SDOWorkspace.CreateObject("StockRecord") as StockRecord`. Nothing happens between each declaration and its assignment, so the split only adds lines.

I'll merge each pair into a declaration with an initializer. I'm keeping the explicit types instead of switching to `var`. That keeps IEnumerable<IncorrectItem> visible next to the comment about deferred evaluation, and makes plain that the `as` cast can yield null. The query stays deferred and is still evaluated in the foreach, so ticks are read when Fix is clicked. Null handling for `stockRecord` is untouched. No other code changes. Existing behaviour tests of the fix path should pass unchanged.